Dot counts written in decimal, such as "400", are sent to the printer as the wrong bytes in the PG commands. The value encoder reads any text that looks like hex as hex, so "400" becomes 0x0400 instead of 400 dots, and label sizes and offsets come out wrong. Decimal dot counts should be sent as their decimal value, while hex codes keep working as they do now.

Today getByteValue trims the text and tries long.TryParse with AllowHexSpecifier first. It falls back to a double parse only when the hex parse fails. Hex codes like "0A" and the setters' IntToHex output are right. But a constructor's decimal dot count made only of digits, such as "400", parses as hex and yields 1024. Only a value with a fraction, such as "82.4", fails the hex parse and reaches the decimal branch. The two kinds of input can't be told apart by content, but they can by shape: a hex code for a field is exactly 2 * width digits. So I'll try hex only when the length matches and read everything else as a decimal, truncated. Single digits stay the same either way.

One subtlety: once the length check short-circuits, TryParse no longer runs, so its out argument no longer resets number. The fallback must set number explicitly, the parsed value or 0 when the decimal parse fails, so unparseable text gives zero bytes. I'll update the doc comment to state the rule and add ("400", 2) as an example. Tests should cover ("0A", 1), ("00C8", 2), ("400", 2) giving 0x01 0x90, "82.4" truncating, and null, empty and garbage giving zeros of the width. I also still need to check that no caller passes a decimal whose length happens to equal 2 * width.